The level test checks enemy counts, enemy ghost spawns and enemy shots, but nothing checks that enemies turn to face the ghost. If enemies stop turning toward the player, the test still passes. Enemy aim at the ghost should be covered.

Right now the test counts two EnemyGhostSpawn objects and three Enemy objects, and confirms at least one EnemyShot exists. It then waits 4.5 seconds, expects no EnemyGhostSpawn left, waits another 0.6 seconds and expects one again. Where the enemies face is never checked. To cover facing, I split the 4.5-second wait into 0.3 and 4.2 seconds so the later timing checks keep the same total. In the gap I loop over every Enemy and assert that the dot product of its transform.forward with the vector from the enemy to Play.Ghost is positive. That means the ghost is somewhere in the front half-space, not exactly straight ahead.

I use the dot product instead of an angle tolerance because a turn rate that is still catching up would make a tight angle check flaky. A positive dot is the weakest claim that still fails when an enemy faces away. I chose 0.3 seconds as a guess at enough time for the enemies to turn. It probably needs checking against how fast enemies actually rotate. An enemy sitting exactly on the ghost's position would give a zero dot and fail, so the positions this level uses are worth a look.